When the futures-spot arbitrage window closes, it keeps receiving stock and futures balance pushes, so a closed window can still react to them and never gets released. The initial balance load should also leave the two cached balances consistent with each other. Closing should fully detach the window.

The close handler only calls refreshTask?.Expired() to stop the periodic refresh. The window's OnStockBalanceUpdate and OnFutureBalanceUpdate stay attached to SELLAFENContext.EntrustData.StockBalanceUpdate and FutuBalanceUpdate. EntrustData is shared context, so it probably outlives the window and keeps the closed instance alive. Each push then reaches a dead window and rewrites TotalAssets. The fix is to unsubscribe both handlers in the same close path, next to stopping the refresh task. I still need to check where the subscriptions are made, so that the removal matches the same method groups.

In the initial load, stockFundBalance is currently assigned before the futures query runs. I'll run both queries first and then assign stockFundBalance and futureTotalBalance together. That keeps the two halves of TotalAssets from the same snapshot if the futures query fails or takes a while. A test should check two things: after the window closes, raising either balance event no longer calls the handlers, and opening and closing the window repeatedly does not stack subscribers.